Several skill and targeting paths misbehave. Some target filter tokens, such as "isSelf" and the caster and layer checks, give the opposite answer from the rest of the filter, so the wrong objects get picked. Percentage-style mod values that end in the "addCard" suffix are never applied. An entry with only one field crashes the loop. A successful cast reports failure to its caller. All of these should behave consistently: filters agree, percentages apply, short entries are tolerated, and a started cast reports success.

In the token filter switch, the first case returns true when it decides, and tokens that pass use `break` to go on checking. The "isSelf", "{0}{1}" and layer/id cases instead return false on their deciding path, which is the opposite convention. So these tokens include or exclude the wrong objects. I'm making their deciding branch return true like the first case. For "isSelf" I also invert the test, so non-self objects fall through and self is the decisive hit. Callers of this filter probably read true one way everywhere, and I should confirm that.

The mod-value branch compares `valueText.Substring(valueText.Length)` to "addCard". That substring is always empty, so the branch never runs. Its parse, `Substring(1, Length - 1)`, would also drop the first character and keep the suffix. I'm switching to an `EndsWith` check and parsing everything before the suffix, so a value like "12addCard" yields 12. A bare "addCard" parses to nothing, and `TryParse` leaves percent at 0, which is harmless.

In the entry loop, `data[1][0] == 'W'` throws when an entry has a single field. Adding a length check lets those entries skip the BreakPoint path and go on to normal handling. An empty second field would still throw, and I'll look at whether real data can produce one. Finally, the cast method starts `CastRoutine` and then returns false, so callers treat a launched cast as a failure. It should return true.

Tests should cover isSelf and the caster check both ways, a percent string with the suffix, a one-field entry, and the return value of a successful cast.